The code that opens frmUserAccess for the selected record is copied into three places in UserControlMain: the USERACCESS view path, the USERACCESS modify path and the ROLE grid link click. The copies already drift in their comments. Opening the form should be defined once, so every entry point behaves the same.

Each caller runs the same sequence. It calls Filter_Record and builds frmUserAccess with a mode string plus strFormName, intMaster_Id, Dt_Filter_Record and strDbtype. It sets intUserid and strLoginName from the first filtered row, turns off ShowInTaskbar and calls ShowDialog. The only real difference is the mode: "VIEW" in the USERACCESS view path, "MODIFY" in the USERACCESS modify path, and "MODIFY" or "VIEW" in DgvMain_CellContentClick depending on whether the clicked link column is "assign". I'll move the sequence into one private method that takes the mode. I'll keep the one explanatory note there: the id and name must be set before ShowDialog, because the form's Load code runs inside ShowDialog.

Each caller's own guard stays where it is. The USERACCESS paths keep the RowCount = 0 exit, and the grid click keeps its ROLE, row-index and link-column check. The ordering inside the method must not change: filter, construct, assign, then show. A test should pin three things. Each entry point passes the right mode. intUserid and strLoginName come from Dt_Filter_Record row 0. The values are visible in Load.